The ComputePipelineWrapper constructor uses parameter names that differ between call sites. The cloud noise passes use sampler, debugSampler and debugShader, which are unclear and match neither the particle renderer nor the ocean renderer. Every caller should use one consistent, descriptive set of names so the code is easier to read and maintain.

The two cloud noise pipelines, GenerateNoisePass and postProcessWorleyNoiseCS, pass the point clamp sampler as sampler, the linear clamp sampler as debugSampler and the compute stage as debugShader. These names suggest a debug-only role that nothing in the calls supports. In the particle and ocean renderers the same three slots go by pointSampler/linearSampler/shaderStage and inPointSampler/inLinearSampler/inPushConstantStage. The constructor is moving to one signature with clampSampler, repeatSampler and stages, so these named arguments no longer bind and must be renamed to match.

I will rename only the argument labels here and pass the same values: _pointClampSampler, _linearClampSampler, VkShaderStageFlags.Compute, and the seed buffer under buffers. Behaviour should not change. The linear clamp sampler going into a slot called repeatSampler looks odd, but I am leaving the values alone and not fixing that as part of this work. The parts of these calls that sit outside the sampler lines still need a look against the new signature. A build of every caller is the real check. Beyond that, the noise textures should come out identical to before.